When a tariff setting is saved, rate modifiers and tariff stages that the user added and then removed before saving are still written to the database as new rows. Deleted-but-never-saved entries should be dropped, so the saved tariff matches what the user sees.

In the save loop over ModifiersPool[s.ID], each pooled modifier goes into one of three branches. If it is flagged ForDelete and IsFromDB, it is deleted. A second branch copies it onto the existing record with CopyToTarifModifier and saves it through TarifModifierTable.Save. Everything else falls to a bare else that calls TarifModifierTable.Add. The existing comment admits the flaw: an entry with ForDelete set but IsFromDB false reaches the else branch and is inserted. The stages loop has the same shape, with CopyToTarifStage, TarifStagesTable.Save and TarifStagesTable.Add, so it has the same bug.

The smallest fix is to make each final branch else if (!x.ForDelete). That leaves deleted-but-never-saved entries as no-ops, and the other branches stay as they are. I'll also reword the comment. I'd rather not remove such entries from the pool up front, because that would mutate state the UI may still read. I still need to check the condition on the middle branch, which isn't visible here, to make sure it can't catch a ForDelete entry. Tests should cover both collections: new-then-deleted entries are not added, DB-deleted ones are removed, and plain new ones are still inserted.